Several local variables in the help topics list code have names that hide what they hold. In hit testing and title measuring they are called just `num`. When a topic is read from XML, the three values are stored in `url`, `name` and `value`, even though they are passed on as the topic's title, target and description, in that order. Anyone changing this code can easily misread it, so the names should describe their contents. Behaviour must not change.

In the hit-test branch, `num` adds up the item heights from `TopIndex` to the hit row. The code then compares `y` against that total and against the total plus `titleSize.Height`, so it is really the top of the row's title in client coordinates. I'll call it `titleTop`. In the title-measuring method, `num` is the measured width minus `maxWidth`, and it is only used when it is greater than zero. That makes it the overflow, so `overflow` reads right next to the ellipsis adjustment. The worst case is the XML reader. It reads the first value into `url`, the second into `name` and the third into `value`, then hands them to `TopicItem` in that order. Judging by the description comment nearby, that order is probably title, target and description. A reader who trusts the current names would swap fields, so I'll rename them to `title`, `target` and `description` to match.

I'm only renaming, not reordering or extracting helpers. The fixed sequence of `reader.Read()` calls and the EndElement check stay exactly as they are, because the file format depends on them. The scroll-bar width term in the height sum stays as well, and so does the `-1` order passed to `TopicItem`. The start page's paint code has the same kind of vague name, `location`, for the text's left offset, and it gets `textLeft` in the same spirit.

Since nothing should change, tests should confirm the current behaviour. Loading a topic from XML must still fill title, target and description from the first, second and third values and set order to `-1`. Malformed input must still throw "EndElement expected but not found". For measuring, the commented example should still hold: a 300px title in 250px with a 12px ellipsis gives a width of 238 and truncated set to true. A point below a row's title must still hit-test to `-1`.